In `DistributeNozzles`, the local that holds the matching nozzle locations is named `nl`, which tells a reader nothing. Give it a descriptive name so the spacing calculation is easier to follow and maintain. Behaviour must not change.

`DistributeNozzles` collects the `NozzleLocations` of every nozzle whose `RadialPosition` matches and whose `ParentPart` is the given cylinder, and puts them into a list named `nl`. It then divides `cylinder.Length` by twice the count to get `quarterLength`. Each location gets `RefDistanceCalc` set to `DatumStart` plus an odd multiple of that value, rounded with `OptimizerMath.RoundEighthNearest`. The two-letter name forces a reader to look back to the query to see what is indexed in the loop. I'm renaming it to `nozzleLocations` at the declaration, the count, the loop bound and the indexer, and nothing else.

The loop could also use `nozzleCount` instead of calling `Count()` again, and `Count()` on a list could become `Count`. I'm leaving both alone to keep this a pure rename. The empty-list case, already explained in the comment about division by zero, is untouched. The name is local to the method, so nothing elsewhere needs editing. Existing tests of the computed reference distances should pass unchanged.